DeliveryAddress is not recognised as a database object, so shared code that works on database objects cannot handle delivery addresses the way it handles other persisted entities. It should be accepted there, and the model files should stop importing framework namespaces they no longer use.

DeliveryAddress currently derives from NamedBusinessObject<DeliveryAddress> and implements IChildBusinessObject<Customer> and IEntityBO, but not IDatabaseObject. Any code that filters or dispatches on IDatabaseObject therefore skips it. I'll add IDatabaseObject to the class declaration itself rather than to NamedBusinessObject, because a base-class change would affect every named business object, not just this one. I still need to check which members IDatabaseObject requires and whether DeliveryAddress already provides them, either directly or through its base.

The same pass also tidies the using directives. Many model files drop Fenrovo.CompactFramework.Data, and here I also remove Fenrovo.CompactFramework.Extensions. That only compiles if nothing in this file still relies on extension methods or types from those namespaces, so I need to check that. I'm adding Fenrovo.CompactFramework.Collections and System.ComponentModel.DataAnnotations, probably for IDatabaseObject and for attributes used in this file, though I should confirm where IDatabaseObject actually lives. A test should check that a DeliveryAddress instance is an IDatabaseObject and that database-object handling accepts it, while its existing Customer child behaviour and JSON serialisation stay unchanged.